The UI.AltezzaInterna coefficient always comes out as 0, even for units that have a height set. The unit stores its height description in AltezzaInterna, but the matching coefficient records use Tipo "Altezza". The coefficient should pick up the real value so that downstream calculations are correct.

Today UI.AltezzaInterna goes through getCoeffValue(component, "AltezzaInterna", u), the same as Orientamento, Prospetto and the others. As the comment says, the helper puts 0 into _klist when it finds no value. It probably looks up records whose Tipo matches the name it is given, and it likely uses that same name to read the description off the unit. For height, the two names differ: the unit field is AltezzaInterna, while the records in object type 3051 have Tipo "Altezza". So the lookup probably never matches, and the coefficient silently becomes 0.

I don't want to widen getCoeffValue with a second name parameter for a single exception. Instead I'll do the lookup inline with component.getObject(3051, "Tipo", "Altezza", "Descrizione", u.AltezzaInterna) and read getVarD("Valore"). I'll keep the 0 fallback when the record is null, since that is the convention the other coefficients follow. I still need to check that 3051 and "Valore" are what getCoeffValue itself uses. A test should check that a unit whose height description matches an Altezza record gets that record's Valore, and that a unit with no match still gets 0.